On the status page, the file-path columns for the Studio and Server rows are too narrow. Full project file paths are long and get cut off or cramped, so users cannot read where each project file actually lives. They have to guess which copy is in use before comparing builds. The file paths should be readable in full, wrapping onto a second line at folder boundaries if needed. The build numbers should still line up beside them, and the Server row should not overlap the Studio row.

Today the status layout places the file labels (lblFileTitle, lblStudioFile, lblServerFile) at x 160 with a width of 176. The build labels sit just after them at x 344, and the rows are at y 48, 72 and 96. That leaves very little room for a path. The whole control is sized 760 wide, which is why the columns were squeezed in the first place. The cause is simply fixed widths chosen for short names, not for full paths.

I'll widen the file column to 400 and shift the build column to x 568. That keeps the same 8-pixel gap after the file column (160 + 400 = 560) that the old layout had (160 + 176 = 336, build at 344). I'll also give the Studio and Server file labels a height of 40 so a long path can wrap onto a second line, probably at its folder separators. A taller Studio row means the Server row has to move down, so its three labels go to y 120, which is 48 below the Studio row. The title row keeps a single line. I'd rather wrap than widen to fit the longest path, because paths are unbounded and a fixed layout can't chase them. Auto-sizing or ellipsis would hide exactly the part users need. The control's own size grows from 760 to 1000 so the wider columns plus the menu box and splitter still fit.

A path that still overflows two lines would be clipped, which I accept for now. I should check that the parent form hosting StatusMain allows the larger width. To verify, I'd load a long path into both file labels and confirm the text wraps, the build labels stay aligned in their column, and no rows overlap.